In the McpFile summary property, the local string that builds the text is named `sb`. That name suggests a StringBuilder, but it is a plain string. Rename it so readers aren't misled. The output text must stay exactly the same.

The getter builds a summary from `Count(Entries, ...)`, `Count(Addresses.Count, ...)`, and optional parts for skipped entries, repeated entries and a disagreeing declared count. It builds it in a local called `sb` and appends with `+=` on a plain string. The name reads like a StringBuilder, which invites someone to "fix" it into one or to call methods like Append on it. Renaming it to `text` says what it actually is.

I could switch to a real StringBuilder to match the name. With at most three appends that gains nothing and adds noise, so a rename is the smaller, honest fix. Every use of the variable has to change together: the initial assignment, the skipped, repeated and declared-count appends, and the return. The logic, conditions and literal strings stay untouched. Any existing test of the summary output, such as the 10 entries, 2 skipped, 7 addresses case giving 1 repeated, should pass unchanged, since the wording must not shift.